When a signature carries both the signer's certificate and its issuer's, verification sometimes reports the issuer as the signer. The reported signer name and signing certificate should always belong to the key holder who actually signed, whatever order the certificates are stored in.

Right now verify takes signed_cms.Certificates[0] as the signing certificate and pulls the CN for signBy from it. The certificates in a CMS message are encoded as a SET OF, so their order isn't chosen by the signer. When the issuer's certificate is included, it can land first. A shorter ECDSA issuer certificate, for example, sorts ahead of an RSA leaf. In that case getSignBy and getSignCertificate return the issuer. The signature check itself still passes.

The right source is the signer's own record. I'll read SignerInfos[0].Certificate, which the library resolves from the SignerInfo's identifier. That's better than picking by subject, or by whether a certificate is a CA. Only the first SignerInfo is handled, same as before. If no certificate resolves, the surrounding handling should leave signBy at its earlier value, though that path probably needs a look. A test should build an ECDSA issuer and an RSA leaf signed by it, with the issuer included in the message. It should then assert that the signature is valid, that the signer is "Иванов Иван", and that the leaf's thumbprint is the one returned.